In the document options page, the colour pickers for the curve-side arrow and the curve-direction arrow appear, but changing them has no effect. The other settings on the page are applied, yet picking a new colour for these two arrows is neither applied to the document nor kept after saving and reopening the file. Users expect these arrow colours to behave like the rest of the gizmo settings and to be stored with the 3dm file.

In GizmoSettingsPanel, the fourth and fifth group boxes create curveSideColorPicker and curveDirectionColorPicker as bare ColorPicker instances. A comment there even says the binding pattern used for the other colour pickers is not applied to them. The neighbouring length and size inputs bind to RenderSettings with BindDataContext in TwoWay mode, so they round-trip. The two pickers have no link to the data context, and any value the user picks is lost.

The fix is to bind each picker's ValueBinding to RenderSettings.CurveSideArrowColor and CurveDirectionArrowColor in TwoWay mode. These properties are System.Drawing.Color, while the picker holds an Eto Color, so the binding needs a conversion. I convert with Rhino.UI.EtoExtensions.ToEto going in and System.Drawing.Color.FromArgb(c.ToArgb()) coming back, which keeps alpha through ARGB. This follows the pattern already used by the other bound controls in the panel, so I avoid adding ad-hoc change handlers. I still need to check whether persistence of these two properties is handled elsewhere. If the document already serialises them, binding alone is enough.

The existing options-page test should cover this end to end. It should open the gizmo section, find the single GizmoSettingsPanel, and set both pickers through TestHost.Field to Green and Blue. After OnApply, it should write the document to a temp 3dm, restart the host, and reopen the file. Then it should compare the ARGB values on RhinoTrimDocument.Instance, deleting the temp file before the asserts. That proves both the binding and that the colours are stored with the document.